The update-planning-offer-reservation workflow action has no way to run directly against the DispatchOrderer API. Other reservation actions (create, delete, attach to transport) are getting the same kind of path. This action should do the same: send an update of the reservation's status, reserved or pre-reserved, for the reservation id given. On failure it should fall back to the existing error handling.

The action already has an error-handling method, UpdatePlanningOfferReservation_Api_Operation, which builds a workflow response. It is probably the same handler used when the API answers with an error. What is missing is a RunCore override that actually builds and sends the request. Sibling actions for create, delete and link-to-transport each gain a RunCore that replaces tags in their id properties, builds a command DTO (a reservation DTO for delete) and sends it through DispatchApiRoutes.Send to RequestApiDestinationEnum.DispatchOrderer. On success they return a plain successful WorkflowResponse, and on failure they delegate to their existing handler. I follow the same shape here so all of them behave alike.

The command is UpdatePlanningOfferReservationCommandV1Dto. Its Id comes from IdReservation after ReplaceTagsInternal with DataSource. Status maps the engine enum onto the V1 DTO enum: Reserved stays Reserved, and any other value becomes PreReserved. That matches what the create action does. The response is typed as PlanningOfferReservationV1Dto and I pass EcranAttente through. I need usings for the API DTO namespace, the view models and System.Collections.Generic. A test should check the tag-replaced id and the status mapping, including that a non-Reserved status sends PreReserved. It should also check that a failed response goes through UpdatePlanningOfferReservation_Api_Operation.